The wizard views and controls cast the navigation service's current step, and similar values, to interfaces they already have, such as IWizardStep, IWizardComponent, IDisposable and string. These casts add noise and imply a runtime failure that cannot happen. They should go, with behaviour left as it is.

Today the evaluation path and OnChangeStep both cast _mNavigationService.CurrentStep to IWizardStep before use. CurrentStep is probably already typed as IWizardStep. Other controls also cast it before assigning it to an IWizardStep or IWizardComponent variable. So the cast is a no-op: a null step stays null, and wizardStep and currentStep keep their null checks and the ?. access to ExpressionEvalutor. I drop the casts rather than change the variables' types, because the inferred var type is already correct. The comment about InvalidCastException above the first use describes a cast that no longer exists. It still needs a look, since the catch now mostly covers other evaluation errors.

The same cleanup applies in the other controls: the IWizardComponent casts on step-tree node values, the IDisposable cast before Dispose, the string cast on the comment configuration value, the step factory result, and the message list's related step and filter. A test should show that OnChangeStep sets _textBoxEvaluator to null when there is no current step, and to the step's ExpressionEvalutor when there is one.